Scanning a machine that runs Windows Vista or later stops partway through. WMI no longer provides Win32_LogicalMemoryConfiguration on those systems, so the memory section fails. In the full scan, every section after it is then skipped. Processors or disks that report no L2CacheSize or Size also make the scan fail. Newer machines are the ones most often scanned, so the tool should collect everything it can. The memory configuration section should simply contribute nothing where the class does not exist, and empty size properties should not abort the scan. All other failures should still stop the scan as they do today.

The full scan wraps all of its sections in one try. According to the existing comment, any exception ends the scan at the failing section: later sections are skipped and rows already added stay in the table. On Vista and later, querying Win32_LogicalMemoryConfiguration fails as an invalid class when the collection returned by Get is enumerated. That throws a ManagementException, so disk information and everything after it is lost. A second cause of failure is that formatSize(long.Parse(...ToString())) is applied to L2CacheSize and to the disk Size. When WMI returns null for either property, calling ToString on it throws.

For the memory section, I put a narrow try around the Get and the foreach. I catch ManagementException only when its ErrorCode is ManagementStatus.InvalidClass, and rethrow everything else. That way access denied, an RPC failure or a parse error inside the memory loop still stops the scan exactly as before. I do not want to loosen the outer handler or add an OS-version check. A version check would depend on knowing the remote OS, and would guess where the actual query result already tells me. For the two size properties, I check for null and store null in SCAN_VALUE, so the row is still added with an empty value instead of being dropped. That keeps the set of category rows the same across machines. The memory section's own TotalPhysicalMemory parse is left as it is. Only the class being missing is handled here.

The per-category path in the other form builds the same queries and needs the same two fixes: the InvalidClass guard around its memory query and the null checks on L2CacheSize and Size. Its comment on the error handlers also needs to say that a missing memory configuration class is the exception. The comment near the outer try in this file gets the same wording. There may be more code that parses these properties and still needs a look.

A test should do three things. First, scan against a target where Win32_LogicalMemoryConfiguration is an invalid class and check that no memory configuration rows appear and the disk and later sections are still filled. Second, check that a non-InvalidClass ManagementException from that query still ends the scan. Third, check that a null L2CacheSize or Size produces a row with an empty SCAN_VALUE and no exception.